Characters that have no clothes, face accessory or head accessory never count as loaded, because the loaded check requires every one of those layers to exist. Anything that waits on the loaded state for such a character stalls. The loaded state should need only the body and head to be present and initialized. Optional layers should count against it only when they exist but have not yet initialized.

Right now `IsLoaded` in CharacterSpriteAnimationHelperLWF returns false as soon as `lwfSpriteClothes`, `lwfSpriteFaceAccessory` or `lwfSpriteHeadAccessory` is null. Its own comment says so: a character missing any one of these layers never reports as loaded. Those layers are optional in practice. A bare character, or one without accessories, is a valid configuration, so this rule leaves callers polling forever. The body (`lwfSprite`) and the head still have to exist, and I'm keeping them strictly required.

The fix is to fold each optional layer's null check into its initialization check. The method returns false only when the layer is present and `IsInitialized()` is false. A missing layer is simply skipped. I prefer this to dropping the optional layers from the check entirely, because a layer that exists but is still loading must still hold off the loaded state. I'll update the comment to match.

Tests should cover four cases:
- body and head initialized with all optional layers null gives true;
- an optional layer present but uninitialized gives false;
- all layers present and initialized gives true;
- a null body or head still gives false.

I should also look at callers that might have relied on a non-null clothes or accessory layer once loaded is true.